The event handlers under eSocialFila.Operacoes (S1000, S2200, S2230, S2299, S2300, S2306 and others) carry long lists of using directives for namespaces they no longer use. This makes the files hard to read and ties them to DAL, model and utility namespaces they do not need. I want the imports trimmed to what each file uses, with no change in behaviour.

Most handler files import far more than they use. In the S2300 file, for example, the code I touch only needs System, NLog, Hangfire, GARMETIX.eSocial.Utils, GARMETIX.GP.AcessoDados and GARMETIX.GP.Utils. The rest (EventoTSVE repositories, APIComunicacaoEletronica models, Extrator.DAL.Modelo and so on) appear to be leftovers. The other handlers have the same clutter, including aliases such as VirtualData and a static import of ControleTempestivo. I remove only directives that nothing in the file references. Directives that look redundant at first glance, like the Efd, S2200Model and TmpModel aliases in S2306, stay unless I confirm they are unused. A whole-project build is the real check. It catches a removed namespace that supplied an extension method or a type used without qualification, and a removed static import whose members are called bare.

In the S2300 file, the cnpjCednt assignment calls FormataCNPJ through the partial name GP.Utils.FormatUtils. That name only works because C# searches the enclosing namespaces until it reaches GARMETIX.GP. The lookup is fragile: any nearer namespace or type named GP would capture it. Since I am already reworking this file's imports, I write the name in full as GARMETIX.GP.Utils.FormatUtils. This keeps the same call and arguments while making the target explicit. I don't add an alias because one fully qualified call doesn't need one.

There is no runtime behaviour to pin down beyond what already exists. The solution must compile cleanly, and existing handler tests, such as the formatted cnpjCednt output, must still pass.